Length-type value holders are created with the default unit for a unit class, but that class is referred to under many different spellings: distance, lengths, Length, DISTANCE, UCLASS_LENGTH, tLENGTH, LEN. The aim is for every length default-unit lookup and string conversion to use one agreed length class, so that dimensions, segments, offsets and sizes all follow the same length unit setting.

In this dimension occurrence, the constructor builds _len_VH and _textDist_VH from Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.distance). The update path sets _len_VH.NumVal to the Math3D.Distance between DimensionStartPoint and DimensionEndPoint and then calls ConvertToStrVal(UNIT_CLASS.distance), so GetDisplayedText shows the new length in the current units. The project uses a different spelling for the same class almost everywhere else: lengths for segments, Length for encapsulation and diameter, DISTANCE for origins, UCLASS_LENGTH for coatings, tLENGTH for widths, LEN for nailboard offsets. One canonical UNIT_CLASS.LENGTH is wanted, so every reference has to move to it in one go. A single leftover spelling probably stops the build or resolves to a different default unit.

I am not adding a "distance" alias that maps to length, because that would keep the drift going. The constructor and ConvertToStrVal have to use the same class. Otherwise the number and its text disagree. The unit for "none" is being renamed as well, from UNIT.undefined to UNIT.NONE. The remaining files still need a look for old spellings. A test should create this occurrence and set the two points. It should then check that the displayed length uses the configured default length unit.